The quest menu and the records (trophy) screen can't be used right now. The tables they read are declared but never filled: quest names in both languages, the chest-count exclusions, the sub-quest monster counters, the record gauges, the record counters and the record rewards. Opening these screens, or running code that totals chests or counts sub-quest kills, probably fails on a missing table. I want these tables to hold data that matches the content the game actually ships: one quest, every chest counted, no monster-counting sub-quests, and twenty records with three reward stages each.

In this partial class the quest and records fields are declared with no initializer. That covers quest_name_tbl, e_quest_name_tbl, takara_sousuu_minus_chk, sub_quest_mon_cnt, gauge_memori_tbl, rireki_hen_tbl and trophy_housyuu_tbl. Nothing in this part of the class assigns them. menu_quest_draw and the records drawing code probably index straight into them, so any path that reaches them hits null. The record names in rireki_str_tbl and e_rireki_str_tbl are being filled alongside with twenty entries, and the world and shop tables are being cut down to the village and the field. These fields need data of the same scope.

The cleanest fix is to give each field an inline initializer. The neighbouring world point, map and shop tables are literal arrays too, so this keeps everything in one style. I could instead add null guards in the drawing code. I don't want that: the screens would still open empty, and each reader would have to repeat the guard. I leave mayose_gauge_kijyun alone here because it belongs to something else.

There is one quest, number 0, the way to the field, and its flag is scr_flg[400 + n]. The name tables still need room for all 96 quest slots. A field initializer cannot call an instance method, so I build both arrays from the single Japanese and English names with a static helper. takara_sousuu_minus_chk becomes an empty triple list, since every shipped chest counts. sub_quest_mon_cnt becomes new short[0, 5]. With that shape, loops over GetLength(0) do nothing, while GetLength(1) still reports the five columns readers expect: quest, taken flag, count wanted, counting flag and monster.

For the records, rireki_hen_tbl gets twenty rows of { index, kind, unused, total }, in the same order as rireki_str_tbl. Kind 0, 1 and 2 read a short, a two-short int or a three-short value from scr_hensu. The forms have to agree with how Update_Counter and trophy_data_chk store each counter, which I still need to check slot by slot. The quests-cleared row uses KEY_ALL_WORK_IDX, while the subquest row uses 121. Only the last row, special skills learned, has a nonzero total of 12, which matches its final gauge threshold. gauge_memori_tbl is indexed as row 3 plus the record number. Rows 0 to 2 appear to be read by nothing, so they stay null. Each of the twenty real rows holds a 50 percent icon scale, a -24 y offset, and three ascending { threshold, icon pattern } pairs that use pattern 61. trophy_housyuu_tbl holds 60 entries, record times 3 plus stage, cycling through item 0, 1 and 2: herb, holy water and antidote herb. Those are also the three items the village shop sells.

For edge cases, the thresholds must rise strictly within each row, or the gauge logic may skip a stage. Every row needs exactly eight ints. The reward table must cover all twenty records times three stages, or the last records read past the end. Passing over null rows 0 to 2 is only fine if no code really touches them, and I should confirm that with a search. The icon for item ids 0 to 2 should come out as pattern 61 through get_item_icon, as the comment claims, and that needs a look.

A test should open the quest menu and confirm that quest 0 shows its name in both languages. It should open all four record pages without exceptions. It should check that rireki_hen_tbl and rireki_str_tbl both have 20 entries, that gauge_memori_tbl has 23, and that trophy_housyuu_tbl has 60. It should confirm that the chest total equals the raw count, and that sub-quest kill counting leaves every flag untouched.